The engine adaptor should build cleanly against the COM-facing error types and keep tracing e-file entry errors. When CreateEfile returns entry errors, each error's slot and message, and each of its details, should still go to the trace log. The file also carries imports it no longer uses, and these should be dropped so the adaptor depends only on what it actually uses.

After a CreateEfile run, the adaptor loops over result.EntryErrors with an implicitly typed loop variable. For each error it logs the slot (error.EntryReference) and the message, then loops over error.ErrorDetail to log each detail's Name and Text. The error collections are now COM-visible collection types, and ComCollection<T> underlies the new detail collections. Such a collection probably enumerates only through the non-generic IEnumerable as the compiler sees it. If so, var infers object, and error.EntryReference and detail.Name no longer resolve. I could cast inside the loop body or call Cast<T>() from LINQ. Naming the interop interfaces, ILorviLinEtlError and ILorviLinErrorDetail, as the loop variable types is the smallest fix, and foreach then casts each item for me. If an item is not of that type, it fails with an invalid cast. That is acceptable here, because these collections only ever hold those interfaces.

While I am in this file I will prune the usings that nothing references any more: the Core extensions and specifications, the expression namespaces, IO.Etl, and the namespace-scoped LorviLin.Schema import. A build is the check. A test should create an e-file with a binder that triggers entry errors and confirm that logging walks the errors and their details without throwing.